The goddess light test bypasses the game. It feeds the server a hand-written script for the 108.1 and 75.x replies, and it opens the view by calling OpenView directly. That means it never checks that the button on the main view's top-right bar shows up or that tapping it opens the panel. It should run against the shipped server data and reach the view the way a player does, by waiting for the button and tapping it. Then a broken entry point fails the test.

Today the test builds its own server. It appends a script to Client.World that answers 108.1 with an empty list, replies 75.1 with a 600 s duration, pushes 75.2 with 500 exp, answers a 75.3 pray with code 0, and then pushes 75.2 again with the pray flag set. It calls Client.EnterWorld(server), waits for mode.exp to reach 500, and calls view.OpenView(). Everything after that checks labels and praying. Nothing checks that the top-right btn_godnessLight button exists or works, so the test would still pass if that entry point broke.

I will start from Client.EnterWorld(Client.Shipped), the way the boss ambush test now does, and the comment will say the shipped data carries the same blessing state. The wait will need two conditions: mode.exp == 500 and the button under ViewTree/BaseLayer/MainView/topright/horizontal being activeInHierarchy. Once both hold, I tap the button and wait for view.IsOpened. I am waiting on both conditions because the button probably only becomes active once the mode has its data. Tapping too early would miss, so a single wait guards against that.

The label assertions and the BeginPray step stay as they are. BeginPray is a direct call, not a tap, so I will add a comment saying it stands for walking into the blessing's area. I still need to confirm that the shipped data answers the pray request and pushes the begun state. If it doesn't, mode.IsBlessBegin() never turns true and the test fails there. The test should pin the exp and bonus labels, and that praying is accepted.